When a player switches skins while the watch-video panel is open, the skin-browsing arrows come back on top of the panel. Switching to a middle skin should not show the back and next arrows while that panel is open. They should appear again only once the panel is closed.

Right now the skin-selection method saves textureNo to PlayerPrefs and then sets the arrow visibility. It hides otherThings[1] when textureNo is the last index of playerData[p].player, and it hides otherThings[0] on the first skin. In every other case it falls through to a plain else that turns both arrows on. That else does not check watchVideoPanel. So if a texture change happens while the video panel is up, the arrows reappear over the panel and the user can keep paging skins behind it.

The smallest fix is to make that else branch apply only when watchVideoPanel.activeSelf is false. I'll leave the first and last branches alone, because they only hide arrows. I'll update the comment to say both arrows show only while the panel is closed. Closing the panel then has to bring the arrows back, and I still need to check the close handler for that. A test should open the panel, switch to a middle skin, and check that both arrows stay hidden. With the panel closed, the same switch should show both arrows.